The Surface › Freeform components still use the old ranking and parameter vocabulary. LoftFromPoints is ranked with the modelling-tab rank, takes its section curves with list access, and marks its degree input with the old "optional" requirement. This is out of step with the rest of the freeform lofting family. It should use the same important rank, the twig access mode for its curve collection, and the current "may be missing" requirement for its optional degree. That way it registers and behaves consistently alongside the other loft components.

Right now LoftFromPoints passes Rank.RhinoModellingTab to its Nomen. It declares the "Curves" input with Access.List and seeds it with three control-point curves. It declares the "Degree" integer (UiInteger 3, range 1–11) with Requirement.Optional. The sibling components LoftFromGreville, LoftFromCurves and the obsolete NurbsSurface are all moving to Rank.Important, Access.Twig and Requirement.MayBeMissing. The older names appear to be on their way out, so this file has to follow or it will drift from its siblings and probably stop building. I am doing a straight one-to-one rename in place rather than any broader rework. The other loft components keep the same structure and swap these identifiers, so that is the pattern to follow here.

I still need to check that the solve code reading the curves input works with twig access the same way it did with list access. LoftFromGreville reads it through curves.NonNullItems, which suggests it does, but I should confirm that for this file. The degree fallback when the input is absent should stay unchanged. A test should confirm that the default curves still produce a surface, and that leaving Degree unset still gives matching U and V degrees.